The PCB drill table properties view has two problems. The missing-font check throws when the view has no drill table data objects. When the primary units change, the precision fields do not refresh and keep showing stale values. Both should work correctly.

The method that collects text objects with uninstalled fonts calls `DataObjects.Where(...)` directly. When `DataObjects` is null, for example before anything is selected or after the selection is cleared, this throws instead of returning an empty list. I want null treated as an empty sequence of `PcbDrillTableDataObject`. That way the filter, the `Cast<ITextDataObject>()` and `ToList()` stay unchanged, and callers get an empty list rather than an exception. A guard with an early return would also work. Coalescing to `Enumerable.Empty` keeps the expression in one place.

`OnPrimaryUnitsChanged` currently raises a change notification only for `DualUnits`. `PrimaryPrecision` and `DualPrecision` probably depend on the selected units, so bound controls keep old values after a unit switch. I'll notify both properties as well.

Tests should check two things: the font check returns an empty list when `DataObjects` is null, and setting `PrimaryUnits` raises `PropertyChanged` for both precision properties.